The start-up tests no longer match the program. The main window's district dropdown is now filled from the server's district records instead of the user's own district name. The close confirmation, which warns about changes, has no test. The tests should check both.

Today the start test expects the district dropdown to read "1 - SAMPLE UNIFIED SCHOOL DISTRICT". That is the text frmMain_Load used to build from UserDiNo and UserDiName. Start-up now loads the DISTRICT master table into _DistrictsDictionary, keyed by the record's first two characters, trimmed. The form fills cboDistricts through LoadDistrictDropdown, so the value the test captures is probably the district key, "01". I still need to check exactly what LoadDistrictDropdown puts in the combo and what the test's district variable reads. The year, user and node-count assertions stay as they are.

For the close prompt, I want a test that does not hang on a modal message box. ProgramHost.AnswerDialogs queues the answers and records each box's text in DialogTexts. So I answer No, assert that ConfirmClose returns True, and assert that exactly one box appeared and that its text mentions "changes". Single() pins down the count. The test runs inside OnUI and ends with CloseProgram, which also clears the queued answers and the recorded texts, so the next test starts clean.